In the enemy collision code, the vector used to cull landing sounds is named `cameraMinus1`. That name describes how the value is computed, not what it is. The value is the enemy's position on screen, relative to the camera, offset by one pixel. Anyone reading the three "culling for sound!" checks has to work backwards to see that they test whether the enemy is near the visible area.

The variable should be renamed so its purpose is obvious. Nearby unclear names in related enemy files should get the same treatment. Game behaviour must stay exactly the same: landing sounds still play only for enemies near the screen.

Right now the method turns the enemy's world position into screen space. It subtracts `camera` from `enemy[i].position` and rounds each axis with `System.Convert.ToInt32` into `camxint` and `camyint`. It then builds a `Vector2` from those values minus one and calls it `cameraMinus1`. That vector is read in three places: two inside the enemy-on-enemy landing checks and one in the `j == 1` ground-collision branch. Each time it gates `soundintrosteps.Play`. The sound only plays if X plus the enemy's width is above -50, X is below 1280 + 50, Y plus height is above -40 and Y is below 720 + 40. Inside that gate, `acc.Y` must also exceed 5.

The problem is only the name. "cameraMinus1" reads like a camera coordinate shifted by one, so a reader would expect it to describe the camera. In fact it is the enemy's screen-space position, and the checks are a visibility test on that enemy. I'm renaming it to `enemypos` so the culling conditions say what they mean. The expression that builds it, including the minus one, stays exactly as it is.

The duplicated culling condition is tempting to pull into a small helper; one copy even carries a "replicated above" comment. I'm keeping this pass strictly to renaming, though. Folding the checks together would touch control flow in three places, and it would also raise the question of sharing logic with the draw-side test, which uses the same bounds written as literals. That belongs in a separate change I can verify on its own.

What I need to watch is scope. C# rejects a local whose name collides with another local in an enclosing or overlapping scope. Before settling on `enemypos`, I still need to check that nothing else in this method, including the loops over `i5`, already declares that name. A field of the same name would compile but would be silently shadowed, so I need to check for that too. All three uses must be updated together; any one left behind breaks the build.

The same cleanup goes into the sibling enemy files:
- In the draw code, `Te3` becomes `draw` and `cheese` becomes `tint`.
- A row index called `test` becomes `enemyyy`.
- The `checkpoint1`–`checkpoint4` locals become `x1`–`x4`.
- In one file the names `enemyyhead` and `enemyyy` are swapped onto each other's expressions, so every read has to follow its value, not its old name.

To check the work, a build must pass, and observed behaviour must be identical. An enemy landing on the ground or on another enemy while on screen still plays the step sound with the same volume and pan. An enemy doing the same well off screen stays silent. The head-hit and wall-collision results in the swapped-name file also need to match what they did before.